Page sizes for record requests are typed as literal numbers in many views and popups. The app version is also hard-coded as 3 in the login flow. This makes releases and tuning error-prone. One shared setting should drive each of these values so they stay consistent across the app.

In this popup, the vehicle lookup builds a ParamsIn for "VehicleUserClient" on page 1 and sets PageSize to a literal 30. The same literal 30 appears in other views for vehicle and user lists. Catalogue lookups for brands, models, versions and vehicles use 1000. The login path compares Check_Min_Version against a hard-coded 3 and also sends "3" as AppVersion. If any one of these is changed by hand and the others are not, behaviour drifts. For the version, a mismatch would stop every login at the update popup.

I want named values on Session: a small page size, a large page size and the current version. Each call site then refers to the one it needs, and in this popup that is the small size. The comment above still says up to 30, so it should stay true only if the small size keeps that value. I still need to check whether that comment should name the setting instead. A test should check that the request here uses the shared small size and that the result matches the earlier literal 30.